The simulator test of a finished four-chip run checks only the database: the signals and each chip's conclusion (positive, negative, borderline, PCR inhibition). It does not check the automatic PDF report or the LIS file that the run writes before its results are shown. The only simulator check of those outputs lives with the report tests. It runs a second slow simulated run and covers only positive and negative chips. I want this one run to also confirm both outputs for all four conclusions. Its SQL helper should also stop building queries by joining strings.

Today `Count` takes a raw SQL string and runs it as a scalar. The conclusion check builds each query by appending the chip position to the text. The test checks that chip 1's signal at lab 1, cycle 1 is 800 and the order of the four conclusions, then clicks OK and waits for STANDBY. It never opens the report folder or the LIS folder. The report tests currently cover that with their own simulator run. That run uses the lot of shipped assay 01, which gives only positive and negative chips. So borderline and PCR-inhibition output is never seen end to end, and a whole simulated run is spent on it. Moving the check into this run covers all four conclusions and removes the duplicate run.

I'll make `Count` take params values and bind them as @p0, @p1, and so on. The `Scalar` helper in the database tests gets the same change, so both helpers read alike. The position query then passes `p` as @p0.

For the PDF I reuse `ReportTests.PdfTexts` and `ReportTests.LisFields`. They have to be reachable from here, which probably means public static; I still need to check that. The old check kept texts ending in POSITIVE or NEGATIVE. That would drop "? BORDERLINE" and "! PCR INHIBITION", and it depends on how each label is worded. Instead I take the text that directly follows the analyte name "Target", guarding against i = 0. That gives each chip's result in order, whatever the label says. I read the run number with `Assay_runs.Single()`. This test's database holds exactly one run, so `Single` also fails loudly if a second run appears. I qualify `Database.DatabaseContext` and add usings for `List` and `measure.LIS`.

The test should pin down several things. The file Report-<run>.pdf must exist in `automatic_report_path` and carry "Run number:" padded to 20 followed by the run. It must list the four results in order. The LIS file must be found by `LISFileWriter.ParseFilename(true, instrument1, run)` in `automatic_lis_report_path`. Its lines must give chip positions 1, 2 and 3 in field 4, with no line for PCR-inhibited chip 4, and the run number in field 1 on every line. Both files are checked once the results panel is visible, before OK is clicked. That confirms they are written before the user acknowledges the results.